In pass and play mode, ending a turn hands the board to the other player, but that player then can't actually play. The board turns to them, yet their button presses don't drive the game. Only the first player gets a working turn, so a two-player game on one device stalls after the first hand-over. The next player should be able to take their turn with the board's buttons and hand the board back, and play should go on like that for every turn.

The current test only checks the bookkeeping of the hand-over. It counts PostEndTurnEvents, checks that LocalPlayer is no longer Ann, that CurrentPlayer equals LocalPlayer, and that Ann is now the RemotePlayer. It plays Ann's turn by calling gameController.ExecuteMove with a PlayAll2Move and then Board.Ui.EndTurn, so it never goes through the buttons at all. That is how it misses the real bug: after the swap, nothing switches the controller over to take the new local player's input.

The fix belongs in the host setup, where PassAndPlayGameController is added to the root. I plan to keep its reference and add its own HandleInputMode as a listener on PostEndTurnEvents, so that input moves to the new player every time the board turns. I prefer that to having the test or the UI call it by hand, since every end of turn should do it. I still need to check that HandleInputMode is safe to call on each hand-over, including the one back to Ann, and that it doesn't double-register handlers.

The test should drive everything through Board.Press on "PlayAll" and "EndTurn". After the first end turn, Bob is local and current, Ann is remote, and the cards sit in their scrollers. Then the PlayAll button must exist for Bob, pressing it must empty bob.hand, and pressing EndTurn must return both LocalPlayer and CurrentPlayer to Ann with PlayAll available again. The existing serialization check stays after that.